The down-sync in the Hazel web access service loses or corrupts data. Product names, IDs, suppliers and user names with an apostrophe reach the local database with the apostrophe doubled. One product with a bad entry, manufacture or expiry date stops the rest of the product download. Dates that use month names change with the service's language. Receiving one stock line can mark other pending lines for the same product as done. A busy database can make the expenses download retry forever. Downloads should copy values exactly, keep going past one bad row, and always end.

The product download builds a parameterised INSERT but still runs several values through Replace("'", "''"): ProductId, Name, Description, CategoryId, SupplierID and UserName. A parameter is never parsed as SQL text, so the doubling is stored as it is. "O'Hara" lands locally as "O''Hara", and a product ID stops matching its cloud record. I will pass these values through unchanged. The string-built UPDATE statements further down are different. They still put values into literal text, so the Replace calls there stay.

The product loop calls DateTime.Parse on EntryDate and, when they are present, on ManfDate and ExpiryDate. An empty or odd EntryDate throws, and the exception leaves the whole loop. The comment I am writing gives the reason this matters: the cloud copies are deleted before the loop runs, so stopping part way through loses products. I will use TryParse. A value that parses is re-formatted as "yyyy/MM/dd HH:mm:ss", and one that does not is passed on as raw text. SQL Server may still reject that text. If it does, the failure should probably stay inside the per-row try around the execute, so only that product is lost. I prefer this to throwing the row away early or substituting today's date, because either of those would hide what the data actually said.

Every "yyyy/MMM/dd" format currently uses the service's culture. On a non-English machine "Mar" turns into a local abbreviation that the server may not read. This affects DateSynched, the received-stock TransactionDate, the EntryDate inside the Product update, and the expense ExDate, including its fallback to DateTime.Now. Each of these gets CultureInfo.InvariantCulture, which means a new using at the top of the file. The "yyyy/MM/dd" formats contain no month names, so I leave them alone.

On received stock, the success check is updRes.ToLower().Contains("success"). The helper returns "Success" on success, and an error message can contain that word, for example "unsuccessful". I will compare for an exact match, as the inventory upload does. The follow-up statement that sets SyncDirection to 'None' in the cloud filters on ProductID and ClientID only. If a product has two pending inventory lines, processing the first clears both, and the second is never applied. Adding the row's ID to the WHERE clause limits the change to the line that was just applied.

There are smaller fixes as well. The retry loop in SyncHazelExpensesDown is while(true) and repeats for as long as the result mentions a timeout or pool exhaustion. I will cap it at five attempts and wait 2000 ms between them, so a pool that never frees up can no longer hold the sync forever, and the last error then reaches the existing res != "Success" handling. The Bitmap created from the picture bytes is never disposed, which leaks a GDI handle and can keep the file locked, so I will dispose it after saving. The catch in the inventory-down path logs the error but leaves con open. I will close it there, as the upload side does.

Tests should cover several cases. One is a product whose EntryDate is empty or unparseable, alongside valid products, checking that the valid ones still arrive. Another is a name and supplier containing an apostrophe, checking that it arrives single. Two pending stock lines for the same product should each be applied and each be marked 'None'. The stored month text should be English when the thread culture is not. Finally, a command that keeps timing out should give up after five attempts.